The page renderer talks to its draw-list recorder through names that say nothing about what they do. The recorder type is called ConditionInfo, its flushing variant ReferenceList, and its operations have names such as SelectAssembly, ConnectDatabase, ResolveDisk and NavigateDockingPane. Reading or debugging the rendering path means tracing every call to learn whether it opens a group, adds a clip or draws an image. I want the recorder, its flushing variant and every operation the renderer calls to carry names that describe what they record. Rendering output and call order must not change at all.

The renderer keeps one recorder in its device field. When a tile renderer is supplied, it sets decoderContext.UseBuffer and creates a ReferenceList; otherwise it creates a plain ConditionInfo. Every drawing event then becomes a call on that object. InsertStub measures path bounds. SelectAssembly and InsertStream open and close a group. OrderCondition and BatchBuildPlugin add fill and stroke clips, and ConnectDatabase ends a clip. ConnectCondition fills a shading, and ResolveDisk renders a pattern. ReplaceServer, RemoveSolution and ReplaceEditor draw the three image kinds. The remaining calls bracket soft masks, pattern tiles, Type 3 glyphs and transparency groups. On cancel and at the end, the result is read through ToggleEmulator, which is really the head of the list.

None of this is broken. The problem is that the names hide the meaning. A comment in the stroke-pattern branch already has to say "skipped before SelectAssembly, so no layer is opened" to explain itself. So the fix is a rename, not new behaviour. The recorder becomes RenderListBuilder, and the flushing subclass becomes FlushingRenderListBuilder, which says what it does differently. The operations follow one Add-verb pattern that matches what each appends: AddBeginGroup/AddEndGroup, AddClipPath, AddClipStrokePath, AddEndClip, AddFillShading, AddRenderPattern, AddStrokePath, AddFillPath, AddFillImage, AddFillImageWithMask, AddFillImageMask, and the Begin/End pairs for soft mask, pattern tile, Type 3 glyph and transparency group. AddRenderType3Text covers Type 3 text. The bounds query becomes MeasurePathBounds because it appends nothing, and ToggleEmulator becomes Head.

I could wrap the old names or only add comments, but that leaves two vocabularies and keeps the misleading names at every call site. The type is internal, so a straight rename is cheap. The new builder files also get doc comments about the head placeholder, the tail and the flush-then-reset behaviour, so the next reader does not have to reverse-engineer it.

The main rule is that the sequence of calls stays exactly as it is. The comment in the pattern branches says the clip depth is lowered after the end-clip call and that these steps must stay together and in this order. So state.ClipDepth-- stays between AddEndClip and AddEndGroup. The early return on an empty or inverted bounds box stays before AddBeginGroup. The CTM multiply-and-restore around the image calls is untouched. The comments that name SelectAssembly and ConnectDatabase must be reworded to the new names, or they will point at nothing. The path-flattening helper that MeasurePathBounds uses still has unclear method names. I will leave it alone here to keep this change narrow.

Outside this file, the old ConditionInfo and ReferenceList classes have to go. Any other code that builds or walks these lists also needs checking, probably the tile renderer and anything reading the head node. A compile across the project will catch missed references, because the old names stop existing.

For tests, rendering a set of pages through both the plain and the flushing path should give the same pixels as before. A cancelled render should still return the head of what was drawn so far. An empty page should yield only the placeholder head node with command None and an identity matrix. In the flushing variant, each Add call should pass the new work to the tile renderer once and then reset tail to head, so no step is sent twice.